Several transaction grid columns that act as actions are declared with a boolean data type, so the grid treats them as on/off values rather than as something the user clicks to do something. Examples are the e-waybill details, online stock search, get products, get data, HSN summary, and the get/update imports and get purchases columns. Users should see and use these as buttons that trigger their action or open their other-tab. The grid behaviour should match what these columns actually are, and this should hold across the transaction modules.

Each of these columns is built as a TransColumnPropertiesData with DataType set to FDataTypes.Bool.ToString(). The column names say what they really are: EWaybillDetails, OSS for online stock search, GetProducts, GetData, HSNSummary, GetImports, UpdateImports, GetPurchases. Several also carry an OtherTabId, such as FOtherTabs.GetProducts, FOtherTabs.InvoicesSearch and FOtherTabs.HSNTaxSummary, so clicking them is meant to open another tab, not store a value. Declaring them Bool probably makes the grid draw a checkbox and track a true/false state, which is the wrong model for a trigger.

The fix is to set DataType to FDataTypes.Button.ToString() on each of these. I am keeping the column names, positions, addresses and OtherTabId values as they are, so whatever handles the OtherTabId or the column name should still find them. I could add a separate "is action" flag next to the Bool type, but the data type already tells the grid how to render and handle a column, and a Button value exists in FDataTypes, so using it is the direct route.

This is not limited to this file. The same pattern turns up elsewhere: some columns use FDataTypes.Boolean rather than Bool, such as Add, Fill, GetData, PhyQtyFill, BarcodeDetails, BranchWiseRates and AddOrChange, and others use Bool, such as Combo and VehicleCreation. All of them move to Button. Comments that call these columns checkboxes or booleans need rewording to say button. One comment notes that a boolean's state lasts only for the life of the grid, and that no longer applies to a button. I still need to check whether any handler reads these columns as a bool value, since it would then see a different cell type. I also need to check whether saved layouts or filters compare the stored DataType string.

A test should confirm that each of these column definitions reports the Button data type. It should also confirm that clicking a column with an OtherTabId still opens the matching tab. Finally, it should confirm that hidden columns like BarcodeDetails stay hidden and that the edit-only setting on VehicleCreation still holds.